Replies from the Midra device can wait in FROM_MIDRA as several CR/LF-terminated lines. When a '#' turns up anywhere in that unread data, it gets handled before the lines that came ahead of it, and those complete lines are thrown away unprocessed. Normal replies should be dispatched in the order they arrive, so feedback is not lost. In the busy state, a '#0' sitting behind lines that are being dropped must still be able to end that state.

Right now, inside the TRAITE_RX loop (which runs while FROM_MIDRA holds a "\r\n"), the '#' test calls Find("#", FROM_MIDRA) over the whole pending buffer. If a '#' exists anywhere, Remove("#", FROM_MIDRA) cuts everything up to and including it into TRASH. Any complete lines that sat ahead of it are lost. This is the cause. The check is not limited to the next line.

My plan is to take the '#' branch only when the first '#' comes before the first "\r\n", meaning it is in the next line. The one exception is when STATUS___POUND___IN_PROGRESS is 1. In that state lines are dropped anyway, so searching the whole buffer is still correct and lets a '#0' that sits behind them end the busy state. I could rework the removal so it only takes one line, but the Remove plus next-character read that follows depends on the '#' prefix being removed. Narrowing the condition keeps that path as it is. Find returns 0 when nothing matches, so the '#' must be found before the position comparison is meaningful. I keep the Find("#") term for that.

Tests should cover three cases. First, lines ahead of a '#' get dispatched before it is handled. Second, in the busy state a trailing '#0' still clears it. Third, a '#' in the first line behaves as it does today. The loop condition in the other Midra modules changes to the same complete-line search.